Several test classes (MatchTests, PlayTests, MatchRulesTests) each keep their own private copy of the same helper that looks up a room by its x/z position. MatchTests and PlayTests also each carry an identical helper that finds the line for a room's slider on the General's overlay. These copies are the same word for word. If the room lookup or the overlay's slider layout changes, every copy has to be fixed by hand and they can drift apart. The tests should share one definition of each lookup, with no change to what any test checks.

Right now MatchTests, PlayTests and MatchRulesTests each declare a private static RoomAt(x, z). Each one calls Play.Find<RoomSystem>().FindRoom on a Vector3 with y set to 0. MatchTests and PlayTests also each declare SliderOf(roomId). It keeps only the lines of GUI.LastScreen that contain " Slider ", indexes from the end as Count - 1 - roomId (the overlay draws from the last room id down to 0), and takes the first space-separated token of the trimmed line. Tests use that token with "set <line> <value>". The copies are identical, so this is duplication, not a behaviour fault.

The obvious home is the Play test-harness class. It already holds static lookups like Find, FindAll and Team, and every test class uses it. I'll add public static RoomAt and SliderOf there and delete the private copies. The other option is a shared base class for the tests. That would force an inheritance relationship on unrelated classes, and the call sites already reach for Play.Find. PlayTests has another private helper, Child(room, name), but only that class uses it, so it stays where it is.

The moved code has to behave exactly as before. RoomAt inside Play can call Find<RoomSystem>() directly. SliderOf reads GUI.LastScreen, so it still depends on the overlay having been drawn before the call. That is why the tests run "wait 1" before calling it, and I won't change that. The doc comment on SliderOf should keep the note that rows run from the last room id down to 0, because the index arithmetic only makes sense with it. Play will need System.Linq for Where/ToList; I should check its usings.

Every call site needs the Play. prefix. That covers room lookups at (0, 0), (0, -69.7f), (0, -139.3f), (-60.3f, -104.5f) and the marker position, plus the slider sets in BotsWalkTheShortestPathThroughHallways and the capture and distribution tests. No new test is needed. The existing tests already pin the behaviour: the home room's controller is SIDE_A and the center's is NO_TEAM, the slider sets produce a 75/25 target split, and bots reach the center room. If the helpers move without changing, these pass as they did.